On the purchase order screen, deleting every line item makes the subtotal calculation fail instead of showing zero. Separately, when a line has no tax percent or no extended amount, the totals quietly reuse the previous line's values, so tax and the pre-tax total come out inflated. Both totals should treat missing or deleted data as zero.

The subtotal is only computed when the first table has rows, but Rows.Count includes rows marked as deleted. Compute("Sum(Extended)", "") skips deleted rows, so when every line is deleted the sum comes back as DBNull, and Convert.ToDecimal throws on it. The existing comment already explains this DBNull behaviour for an empty table. I could filter the row count by RowState, but the simplest fix is to keep the result of Compute, check it for DBNull, and set SubTotal to 0 in that case. That also covers the all-deleted case without changing the outer guard. I update the comment to match.

In the tax loop over non-deleted rows, a DBNull TaxPercent or Extended falls back to the current value of prcnt or recordTotal. Because these variables live outside the loop, that value is the previous row's, so a blank line repeats its neighbour's amount in taxlessTotal and in the tax total. Each missing value should be 0 instead. A test should delete all rows and expect a subtotal of 0 with no exception. A second test should place a row with null Extended or null TaxPercent after a populated row and confirm that the null row adds nothing to the totals.